The digital-output configuration form wires its handlers under misleading names. Every DO group box (DO-1 through DO-6) and the fail-safe time group box have their Enter event hooked to a handler named after the fail-safe time box, with an odd "_Enter_1" suffix. All six DO type combo boxes call a handler named after DO-6 alone. Anyone reading the designer wiring would think these handlers are specific to one control. That makes the form harder to maintain. The handlers should have names that say they serve all DO channels, and runtime behaviour should stay exactly as it is.

Right now the designer code hooks `gbxFailSafeTime_Enter_1` to the Enter event of gbxDO1 through gbxDO6 and of gbxFailSafeTime itself. It hooks `cbxDO6Type_SelectedIndexChanged` to the SelectedIndexChanged event of cbxDO1Type through cbxDO6Type. The handlers are already shared. Only their names suggest otherwise. They probably got these names because the designer names a handler after the first control it was made for, and the rest were pointed at it later. I can't tell why the Enter handler has the "_1" suffix, but it adds nothing to the name.

I want the names to describe what the handlers do. The Enter handler becomes `gbxDO_Enter` and the type handler becomes `cbxDOType_SelectedIndexChanged`. Both are generic across channels and match the control naming prefixes already used in the form. The fail-safe time group box keeps using the same Enter handler as the DO boxes, so it gets `gbxDO_Enter` too. That keeps its behaviour unchanged. Giving it a separate handler would be a behaviour change, and that isn't what this work is about.

The other option is to leave the names and add a comment. I don't like that, because the designer file is regenerated and comments there don't survive. The real fix is renaming the methods in the code-behind and updating every `+=` subscription in InitializeComponent. The two files have to change together or the build fails. I need to rename the method definitions themselves in the form's code file and check that nothing else, such as a manual subscription or a direct call, still uses the old names. I also want to check that the method bodies don't depend on which specific control raised the event. For example, the type handler may only work on cbxDO6Type instead of the `sender`. If it does, the shared wiring was already off for the other channels. A rename alone wouldn't fix that, so I'll look at it separately rather than assume it's fine.

While I'm in the code-behind, the same cleanup fits a few nearby spots. In GetSetFailSafeValues the checkbox array is called `chkchk`, which says nothing, so I'll call it `chkFailSafeEnable`. Several loops use a hard-coded 12 as the channel upper bound while a `chanCounts` field exists, so those loops should use `chanCounts`. That only keeps behaviour the same if `chanCounts` really equals 12 wherever these loops run. I'll confirm that before relying on it. The loops that start at 6 for the second screen keep their lower bound.

There are some edge cases in the designer file. The Visual Studio designer can rewrite these lines, so it's best to do the rename in the code-behind and update the designer lines so they match exactly. A stale reference would stop the form from loading in the designer. The DO-6 group box text "DO -6" has inconsistent spacing, but that is user-visible text and not part of this cleanup.

For testing, there's no new logic, so the checks are about keeping behaviour the same. The project must compile. The form must open in the designer. At runtime, entering each of the six DO group boxes and the fail-safe time box should behave as before. Changing each DO type combo should update the corresponding pulse fields the same way it does today. A quick check of reading and writing channel parameters on both the first and second screens will also cover the loop bounds that now use `chanCounts`.